There are no automated tests for tone mapping an HDR image or for exposure fusion of a bracketed set in the main window. Regressions go unnoticed in the preview, in the full-size 16-bit result, in slider effects, and in saving and reopening. The test image helper can already make bracketed exposures, but it cannot make an HDR input, and it has no simple way to judge whether a picture still follows the scene or has a pattern drawn over it. I want the test data and measures needed to cover these issues.

The shared test helper already writes a three-band scene as ordinary exposures, and it reads pixels back through Pixel. That reader handles BGR rows at 8 or 16 bits and row-planar RGBE. It has nothing that writes the same scene as a Radiance file, though, so tone mapping has no input to start from. I'll write a flat, uncompressed RGBE file with a minimal header, "-Y h +X w" orientation and grey pixels. Each pixel's exponent is floor(log2 v)+1 and its mantissa is v·2^(8−e). That encoding assumes every Bands value is positive, so the helper must never be given zero radiance. A flat file is fine because readers are expected to accept non-RLE scanlines.

For the checks, exact pixel values are a bad target, since every method and setting changes them. I'll use BandMeans instead: the mean green of the middle third of each band, which skips the band edges where halos and blur bleed. A test can then assert that the dark, middle and bright bands keep their order with some margin. Roughness is the share of pixels whose green differs from the pixel below by more than 12 levels. On the scene itself it is zero, because each column is even. It rises when something like the unregistered mark is drawn over the picture, so tests can tell a marked output from a clean one without knowing how the mark looks.

Both measures are static and go through Pixel, so they work on 8-bit previews, 16-bit results and reopened files alike. The Two images panel also doesn't restore its chosen indexes from settings. Restoring them goes in the main window, and IndexImage2 has to be set before IndexImage1.